The shops' button bar (Coins, Chest, and so on) sits in the middle of the screen, over the level that the map centres. Tapping that level hits the bar instead of opening the level. The bar should lie along the screen's bottom edge, in both portrait and landscape, so the centred level stays tappable.

Right now the Bar RectTransform is created with no position set, so it probably sits at the centre of the root. The map centres on the current level, which puts that level directly under the buttons, and a tap goes to the bar. I'll give the bar an anchoredPosition near the bottom edge, 50 above it, using half the portrait height of 1280. Because the edge moves when the screen turns, I'll also attach a StartChangeTransform that switches to the landscape position, computed from half of 720. This follows the per-orientation pattern the scenes already use. I'm not re-anchoring the bar to the bottom, because the other elements are placed with offsets in the same way.

The buttons added to the bar afterwards move with it, so nothing else in the file needs to change. I should still check that the chest timer and the tasks badge, which hang off the bar's buttons, stay on screen. The map test should then tap Level3 after placement, wait, and confirm that the panel's title reads "Level 3".